The trajectory planner's names contradict what the values hold, which makes the code hard to follow and easy to misuse. The request field named Feedrate is really the sampling cycle time in microseconds. The sample-point fields are only called first and third value, though they hold cumulative distance and elapsed time. Rename these to match their meaning, and keep the planner's output exactly as it is today.

In PlanTrajectorySegment, request.Feedrate goes to TryAppendWaypoint, both on the first call and on each retry inside the loop, which gives up after more than 10 tries. When a segment is accepted, the code adds a SamplePoint built from three things: the XYZ distance between positions[0] and positions[1] plus the last point's FirstValue, the current speed, and request.Feedrate plus the last point's ThirdValue. So FirstValue holds cumulative path distance, ThirdValue holds cumulative time, and Feedrate is the time added per step. The caller confirms this reading of Feedrate: it computes the step count as duration × 1E+06 / Feedrate and the time as Feedrate × step × 0.000001. That makes it a cycle time in microseconds, not a speed.

I am renaming rather than adding wrappers or comments, because the misleading names are the whole problem. Feedrate becomes CycleTime, and SamplePoint's fields become Distance and Time. In this method I also rename the locals to lastDistance and lastTime. The callers change along with this (StartTime becomes Length, BlendRadius becomes Jerk), and I still need to check every other place that uses SamplePoint or PlanRequest. The arithmetic, the order of constructor arguments and the retry limit stay the same. A test should run a known plan and check that the sample points come out identical: distance adds up the segment norms, and time grows by one CycleTime for each accepted waypoint.